Some names in the script editor view and nearby client code are misleading or say nothing useful. For example, a list of script items is called as if it held only IDs, and some temporary variables exist only to be returned. The code should read clearly and behave exactly as it does now.

The script editor code-behind has two small readability problems. First, the helper that opens the message configuration dialog stores the result of ShowDialog in a nullable bool, ok, and uses it only once on the next line to choose between dialog.ResultMessage and null. Second, the save path for an existing script builds existingItemIds from _originalScript.Items, falling back to an empty list. That variable actually holds full ScriptItemDto objects, not IDs, and the loop then compares each item's Id against ScriptItems to find deleted items.

I will compare ShowDialog() == true inline and drop ok. I will rename the list to existingItems. Behaviour stays the same: the null fallback and the deletion check are untouched. The same cleanup runs through related files: aliens becomes asciiValues, mdev becomes deviceId, discard-named lambda parameters that are actually used become parameter, and throwaway count locals are dropped. There is nothing new to test; a successful build and the existing tests should be enough.